Creating a limit-table save/recall utility for current harmonics overwrites limit tables 1 through MAX_TABLES with the class A defaults. Any table a user saved earlier is lost. Defaults should only fill in tables that don't exist yet, so saved tables survive across sessions.

Right now the constructor's initialisation loop runs from 1 to MAX_TABLES and calls saveDataToFile(i) for every index with no condition. Every time the utility is built, each table file is rewritten with the class A defaults. The doc comment even says that earlier tables get replaced. That is the bug: a user's customised limits disappear the next time the object is created.

The simplest fix is to skip saveDataToFile for any table whose file already exists. I'll build the path inside the loop the same way the save path probably does: DEFAULT_CUR_HARMONICS_DIRECTORY_PHX plus FILE_SEPARATOR plus "LimitTable" + i + ".lmt". I still need to check that saveDataToFile writes to exactly that name. If the names differ, the check silently does nothing. I'll also rewrite the doc comment to match the new behaviour.

One edge case is a corrupt or empty existing file, which will now be kept rather than reset. Tests should cover two things. First, a pre-existing table file comes through construction unchanged. Second, missing table files get created with the defaults.